In the top-score screen, the field that holds the last run's time is named as if it were a position in the table (YourScoreIndex). It is compared against stored times and copied into a slot, so the name misleads anyone reading the insertion logic. Rename it so it plainly reads as a time, with no change in behaviour.

The private field YourScoreIndex is filled from GlobalValue.GetTime(), and the comment there says it holds the last run's time in seconds. The loop compares it with TopScore[i] using a strict less-than, and on a hit it shifts later entries down and writes the value into TopScore[i]. It is never used as an index. The real index is the loop variable i, and i == 0 is what triggers SetNewRecord. Calling the time an "index" invites someone to misread or misuse it. Renaming it to YourTime makes the comparisons and the assignment read correctly.

This is a private field, so the rename should stay inside this class. Nothing else in the project has changed with it, but I still need to check the rest of the file for any other use I have to update. Behaviour stays the same. A strict comparison still keeps ties behind the older entry, and a time that beats no slot is still dropped. A test inserting 100 into {60,90,120,150,180} should still give {60,90,100,120,150}.